The code that writes a message to the already-running instance over the named pipe exists twice: once in the pipe helper's send path and once in the client's startup handoff. Both should share one write routine, so error handling and pipe closing stay consistent and change in one place.

Today `SendMessageToFirstApp` checks `pipeClient.IsConnected`, wraps the pipe in a `StreamWriter`, writes and flushes, and shows a MessageBox if that throws. The startup code in the client does nearly the same with its own `StreamWriter`. The one difference is that it writes only when `args.Length > 0`. In both places, disposing the writer also closes the pipe. I want a single public static method on the helper that takes a connected `NamedPipeClientStream` and a message, writes it, flushes, reports failures the same way, and disposes the pipe. Making it static lets the startup code call it without creating a helper instance.

The tricky case is an empty `args` array. Before, the startup path opened the writer but wrote nothing. Now it passes an empty string, so `Write("")` and `Flush()` run and then the pipe closes. That should deliver no bytes, but I still need to check how the receiving side treats a connection that closes with no content. A test should confirm that a message sent over a connected pipe arrives intact, that the pipe is closed afterwards, and that the no-argument startup case sends nothing the first instance acts on.